Across the experiments forms, several expressions carry conversions that do nothing: results are cast or converted to the type they already have. This makes the code harder to read and hides the real types. Strip these redundant conversions in this form, and in the related forms changed alongside it, so that every value, chart sample and timing display behaves exactly as it does today.

In this form there are three spots. When the track bars are loaded, Convert.ToInt16(W[2]) and W[3] are wrapped in an extra (Int16) cast, although Convert.ToInt16 already returns a short. The short then widens implicitly to the track bar's Value, probably an int. In the sampling loop, f(f_base * time[i], a, hmax_real) is cast to Complex before it goes into DFTzad[i]. I need to confirm that f already returns Complex. If it returned double, the implicit conversion to Complex would still compile, so dropping the cast is safe either way. The timing code wraps (DateTime.Now - czas).TotalMilliseconds in Convert.ToDouble, but TotalMilliseconds is already a double, so that call is a no-op.

I remove only the redundant wrapping. I leave the surrounding logic alone: the Refresh calls, the "000 000" format string and the sample-time formula stay as they are. The other forms get the same kind of cleanup, such as TotalMilliseconds wrappers, a redundant array cast after Reverse, and needless local aliases for controls, so the project stays consistent. Behaviour must not change. A check should confirm that loading a saved parameter line sets tB_t0 and tB_δ to the same values as before, that the time-domain chart gets identical samples, and that the status strip still shows the elapsed milliseconds in the same format.